Several methods in this form use throwaway local names: nn for the four-byte value read from the start of a file, num and num2 for the record count and starting offset typed into txtRemark and txtUserPhoneTel. Readers have to trace each use to learn what these hold. The locals should be renamed to say what they mean, with exactly the same behaviour, so the form is easier to maintain.

At present the file check reads four bytes, turns them into an int called nn with FileOperation.toInt, and throws if it is not 256. It is a header marker, so I name it header. In the generation routine, num comes from txtRemark, where an empty box gives 0 and other non-numeric text makes int.Parse throw. num2 comes from int.TryParse on txtUserPhoneTel, so anything that is not a plain number gives 0. The loop runs i from num2 + 1 to num2 + num. The existing comment already calls these the record count and the starting offset, so count and offset are the obvious names. I am only renaming. I will not switch int.Parse to TryParse. I will not touch the controls with misleading names, because those names come from the designer and are used elsewhere. The same clean-up of ua, str1/str2 and cortr1/cortr2 is happening in the sibling files.

The comment that works an example through the loop has to use the new names and still say that count 3 with offset 10 gives 11, 12 and 13, and that a count of 0 gives an empty list. Every use sits inside its own method, so nothing outside needs to change. A quick check should confirm that the header-256 rejection, the serial range and the existing parse behaviour all stay as they are.